The iManage file picker code carries redundant explicit casts: a cast of null to the response type, a boxing cast of a count to object, and a cast of the selected list to IEnumerable. They clutter the code and hide what it actually does. Remove them and keep behaviour unchanged.

In the single-file path, the conditional returns either a Success response or null, and the null is cast explicitly to ImanageResponse<ImanageFileDescriptor>. The other branch already has that type, so the compiler infers the conditional's type without the cast. The comment saying a cancelled pick yields a null response still holds. In the multi-file path, source.Count is cast to object before string.Format, and source is cast to IEnumerable<ImanageFileDescriptor> before being passed to Success. Both are implicit conversions: the int boxes on its own, and the list converts to the interface type the generic argument already names.

None of this changes behaviour. The log message text, the null-versus-Failure contract, and the "File selection was cancelled." failure all stay as they are. I keep the explicit generic arguments on Success, because they are what fixes the types once the casts are gone. Existing tests for the picker should pass untouched: null on no selection for the single picker, Success carrying the list, and Failure on an empty or null list.